When no free sprite is available at the moment this mass-combat effect is initialized, the effect still goes on to use that missing sprite once its delay runs out, and it fails. Instead, the effect should quietly end in that case so combat carries on.

In Initialize, m_obj comes from em.GetNotUseObj(this). Only the setup inside the null guard is skipped when it returns nothing. Later, in the update state machine, the effect counts down m_delay and breaks while the pre-decremented value is still zero or above. After that it calls m_obj.SetVisible(true) with no check. If the pool was exhausted, that call dereferences null. The old comment even notes that, unlike ObjSmoke, it does not check for a missing sprite before updating.

I'll put the null check right after the delay countdown and return false there. Returning false probably signals that the effect is finished. I could bail out earlier, at the top of the update, but checking after the delay keeps the delay timing unchanged and touches only the one path that uses the sprite. I'll also rewrite the comment to describe the new behaviour. A test should exhaust the sprite pool, initialize with a delay, and confirm the update ends the effect once the delay passes instead of throwing.